A railing whose post style spaces posts at a fixed distance along a path whose length is not a multiple of that distance should get posts at each step plus one at the path's end. Nothing checks this yet, and the post count drives the railing's volume.

The existing railing test covers posts at each segment's start and the path's end, with balusters and a rail. It does not cover a post definition made with GhVaRailingPostCreate that gives a spacing, where the last step falls short of the end. There the placement can go wrong in two ways: the end post is dropped, or it is doubled when the end lands close to a step. Either way the railing's volume comes out wrong.

I'll add a case in the same test. A style named Posts holds only the spaced post definition, every.0 made from pp.0 with a spacing of 1.5, and an option with height 1 is applied to a straight line 4 long. With nothing else in the style, the volume is made only of posts. Posts should stand at 0, 1.5, 3 and 4, so the volume should be 4 * 0.01, to 9 places, matching how the post volume is counted in the first assertion. If the placement code misses the end post or doubles one, I'll fix it so that this holds.